When the schema export fails partway, for example because the source connection drops or a schema query errors, the failure is silently swallowed. A truncated schema file is left behind and a solution may still be written and opened. Export failures should instead reach the caller.

SchemaExportAction has two try blocks whose catch (SystemException) handlers are empty, so each ends in its finally block as if nothing had happened. The comment in the table export says so directly. ReadTableSchema opens a live connection to the source, and any connection or query error of type SystemException lands in the empty catch. The file is left truncated, and the action goes on as though the export had succeeded. I plan to rethrow in both catches and keep the finally blocks, so whatever cleanup they do, probably closing the writer, still runs. I'll update the comment to say errors now go to the caller and no solution is written and opened.

Removing the catches entirely would act the same. I'm keeping them with a bare throw so the original stack trace is preserved and nothing else in the structure moves. Callers of this action still need a look to confirm they surface the exception to the user instead of crashing. A test should simulate a failing source connection and check that the exception propagates and that no solution is opened.